The document service tests exercise folder and file-status operations, but three file workflows are not covered at all. Nothing verifies that duplicate file names across folders are reported, that undoing a checkout restores the last checked-in version and its contents (and faults if the file is not checked out), or that content sent in parts can be checked in as a new version with the right size. A regression in any of these would go unnoticed. I want one end-to-end test against the running test server that covers all three, so the behaviour clients depend on is pinned down.

The test class already drives a live server through m_server helpers. NewFolder, AddFile, Suffix, Doc and DocFault are all used for SOAP calls, and there are small readers, Attribute, Text and Code, for pulling values out of replies and fault codes. The existing tests cover file status tracking and end by switching SetTrackFileStatus back off. Nothing touches GetLatestDuplicateFilePaths, UndoCheckoutFile, UploadFilePart or CheckinUploadedFile. These endpoints carry real client workflows, so a silent break in any of them matters.

I plan to chain the three into one scenario rather than writing three tests, because each depends on the same setup: a file whose master id I know, in a folder I created. First I make two folders and add a file with the same name to each. The name uses Suffix so that reruns against a shared server don't collide. Then I expect exactly two File nodes with that Name from GetLatestDuplicateFilePaths. I match with local-name() so namespaces don't break the XPath, and I filter by the unique name, because the server may already report other duplicates.

Next I check out the first file without downloading and undo the checkout with downloadFile true. The reply should say CheckedOut false and VerNum 1. The base64 fileContents should decode to the original "one", which proves the undo hands back the stored version and not something stale. A second undo should fault with ERR_UNDO_CHECKOUT_NOT_CHECKEDOUT, compared through Code against DocServiceErrCodes. That edge is easy to regress if the undo quietly becomes idempotent.

Finally I check out again and upload "uploaded" as a single part. The upload uses an all-zero uploadIdentifier, which I expect tells the server to start a new upload, and I take whatever identifier UploadFilePartResult returns. Then I check in with that identifier. I include every parameter the operation probably expects, including the empty depend and attach lists, so the request is well-formed. The result should show VerNum 2 and FileSize 8, the byte length of "uploaded", which confirms the uploaded bytes became the new version. I need Encoding and Convert in the file, so I'll confirm System.Text is imported. No production code changes, and no status-tracking state is altered, so no cleanup call is needed.